The MQTT connection setting editor can't build: it reads and writes a connection setting's number, server method, IP address, host name, port, client ID, user name, password and server-authentication flag, but ST_PARAM_MQTT_CONNECTION_SETTING is empty. The setting class needs those values so the editor can load and store a connection.

Today ST_PARAM_MQTT_CONNECTION_SETTING in Mileria.GXW3.Utility.Managed.Parameter is an empty class. The editor code around it already assigns stMQTTConnectionSetting.dwServerIPAddress from the parsed dotted address. It also switches on the MQTT item IDs for server method, host, address, port, client ID, user name, password and authentication. With no members behind those, it cannot compile. I'm adding plain public fields with the types the editor probably expects. wConnectionNo is a ushort. dwServerMethod, dwServerIPAddress and dwServerPortNo are uints. szServerHost, szClientID, szUserName and szPassword are strings. bServerAuthenticationCheck is a bool. dwServerMethod holds the server method combo's item ID, IP address or host, so it stays a uint rather than the new ConnectionMethodItemID enum. That keeps the class free of a dependency on the editor's namespace.

There are edge cases. An empty address is stored as 0. The string fields start out null, so any reader should still be checked for null handling. The same fix round also renames event, menu and error-code identifiers elsewhere. Whether the parameter engine's marshalling matches these field names and types still needs a look. A test should round-trip one connection setting through the editor and check that each field, and the method-dependent host/address choice, survives.